Starting the receive loop twice on the same connection puts two receive chains on one socket, so reads are handled out of order. A character split across two reads can then arrive scrambled instead of queued whole. Starting the loop again on a socket that is already receiving should have no effect.

Right now the method that starts listening builds a new SocketStateObject with a fresh buffer of kDefaultReadBufferSize and calls BeginReceive on mSocket every time it runs, and it swallows any error. Nothing checks whether a receive chain is already running on that socket. If it is called once at connect and again from another path, probably the service-handler path the test's flag exercises, there are two outstanding BeginReceive calls. Their callbacks complete in any order, so bytes from consecutive reads can be processed swapped. A multi-byte character split across the boundary then decodes wrong.

I'll remember which socket has a chain by keeping a reference to it, and set it only after BeginReceive returns without throwing. If mSocket is later replaced by a new connection, the reference no longer matches and a new chain starts. A simple bool would wrongly block that. I still need to check whether the field should be cleared when a chain ends on error or disconnect. The existing split-character test should run for both values of inAsServiceHandler, so that the double-start path is covered too.